The private helper that finds the highest installed FTDI driver version is misspelled "GetHighetsInstalledVersion". That makes the code harder to read and search. It should be spelled correctly, and the driver-version comparison should behave exactly as before.

GetInstalledVersionIfNewer calls a private static helper named GetHighetsInstalledVersion. The helper looks in the system directory's DriverStore\FileRepository to find the highest installed version. The name is a typo for "Highest". It is only cosmetic, but it makes grepping for the method awkward and reads like a mistake. I'll rename it to GetHighestInstalledVersion and update its call site in GetInstalledVersionIfNewer. The body, the comparison with GetFtdiSysVersion, and the rule that equal versions are not counted as newer all stay as they are.

The method is private, so I expect the only caller to be in this class. I should still search the project for the old spelling in case reflection or a comment refers to it. No behaviour changes, so I don't need a new test. A successful build, plus any existing test of GetInstalledVersionIfNewer still passing, is enough to confirm the rename.